Six static helpers in this file build a display table from a category's items. Each one first creates an empty DataTable, then throws it away by assigning the category table over it. These are the drink, breakfast and coffee helpers, each with and without notes. The result is correct, but the code is misleading: a reader could think the empty table matters. It also makes one useless allocation per call. I want each helper to get its category table in one plain step, with every result and side effect left unchanged, so the code reads clearly and matches the cleanup in related files.

Each of the six helpers starts the same way: getDataThucUongKgGhCh, getDataThucUongCoGhCh, getDataDiemTamKgGhCh, getDataDiemTamCoGhCh, getDataCafeKgGhCh and getDataCafeCoGhCh. Each declares dtTu as a new DataTable and, on the next line, reassigns it to the table from XuLy.GetThucUong, XuLy.GetDiemTam or XuLy.GetCafe. Nothing reads the first instance, so it is an empty table built only to be dropped. After that, dtRs gets its Id, Ten and Luong columns and the rest of each helper carries on.

The fix is to initialize dtTu directly from the XuLy call at its declaration. I prefer this over folding the six helpers into one shared routine, even though their heads look alike. The bodies after the column setup differ between the note and no-note variants, and merging them would change structure rather than just tidy it. This pass stays purely local, the same kind of change going into the sibling files: dropping unused DataTable locals in getBanBep and the saoKe routine, folding split declarations in KiemTraSoLuong and the KhuVucUser lookup, and removing a redundant ToString on OuterXml.

The edge cases are few. The only thing the old code did differently was construct one throwaway DataTable. That constructor has no outside effects, so dropping it changes nothing visible. If an XuLy getter throws or returns null, the behavior is the same as before, because the reassignment already overwrote the empty table before dtTu was used. The declared type stays DataTable, so the later code that reads dtTu's rows and columns compiles and behaves exactly as it does now. Nothing outside this file needs to change for these six helpers.

For tests, I would pin down that each helper, given a fixed dtMon and a known category table, returns a dtRs with the same columns and rows as before. That means the columns Id, Ten and Luong plus whatever the later code adds. I would cover both the no-note and with-note variants for drinks, breakfast and coffee, and also an empty dtMon to confirm the result still has its columns and no stray rows.